The compose form's attachment setup makes needless copies of variables just so lambdas can capture them: a copy of the original message for forward-as-attachment, and a copy of each loop part when forwarding or loading a draft. This clutter makes the code harder to read. It should go, with each attachment behaving exactly as before.

When forwarding as an attachment, the code copies `original` into `msg` and captures `msg` in the factory that builds a new `MessagePart` each time. In the inline-forward branch and in draft loading, each `foreach` part is copied into `part2` before `() => part2` is passed to `AddAttachment`. These copies look like an old guard against a closure capturing one shared loop variable. In C# since version 5, a `foreach` variable is fresh on each iteration, so `() => part` already keeps the right part. The copies add nothing, and the braces around the loop body exist only to hold them.

I will capture `part` directly in both loops and use `original` directly in both `MessagePart` builds. The `n++` numbering stays as it is. One case still needs a look: if `original` is reassigned after this point in the method, the lambda would see the new value, so I must confirm it never is. A test should check that a message with several attachments, forwarded or loaded as a draft, gives each entry its own part and not the last one repeated, and that forward-as-attachment wraps the original message.